The breakfast menu test suite covers the saved meal time, but nothing checks that issued and consumed quantities entered through fluid registration survive a save and reopen. A change to how these counts are stored could silently lose a patient's intake record. The suite needs tests showing that each quantity persists separately and reappears when the menu opens again.

The suite already opens the holders overview, opens breakfast through OpenBreakfast, drives the app with _app.Do and Nth, and reopens through SaveAndReopen, which returns the menu text. An existing test uses that text to confirm that a time of 09:45 comes back. What is missing is coverage of the quantity steppers under "Fluid registration". I want one test that presses the second "+" for the issued quantity, and one that first switches to "Drunk" and then presses the third "+" for the consumed quantity. The waits follow the same pattern as the existing tests.

To keep the assertions precise I will not use a loose Contains("1"), because that would match almost anything. Instead I will write a small helper that uses a regex to find each occurrence of "Volkoren brood" followed by a newline and takes the next non-space token. Those tokens come in order: ordered portion, issued, consumed. Indexing [1] and [2] then checks that the right region holds "1" and that the two counts are not mixed up. The test should pin exactly that index-to-value mapping.